The errand NPC's chat bubble misbehaves after a restart. The waiting line ("My trophy... Will-I see it again?") should come back on every click while the trophy quest is still open. Once the conversation is over, a click should only close the bubble. That already works within a session. After quitting and reopening the game, though, the conversation does not resume at the right point, because the rewind to the waiting line or to the finished state is not kept. Both behaviours should survive a restart.

In toon_collision_pnj_chat, the branch that arms the quest hides the bubble, clears "chat", sets "peut bouger" back to 1, and rewinds the in-memory dialogue_nb to 5. The next click then increments it to 6 and closes the chat on the same waiting line. The end-of-conversation branch does the same with 12, so later clicks land on 13. Only the field is rewound, though. The saved "dialogue_nb" key still holds whatever value was stored before the rewind, probably the step that triggered these branches. When the shop scene loads fresh and the script reads the key back, it resumes from the wrong step. I want to confirm where the key is read and written elsewhere, but that is the likely path.

The fix is to write the key with PlayerPrefs.SetInt("dialogue_nb", dialogue_nb) right after each rewind. That way the stored value matches the in-memory one, in the same way the neighbouring "chat" and "peut bouger" writes already persist state. I am not special-casing the load, because the rewind point is what should be persisted.

The test should re-enter the shop scene as if after a restart and click the bubble, in two places. After the quest is armed, the text should be the waiting line and the bubble renderer hidden. After the reward and the clicks through steps 11 to 13, re-entry followed by a click should leave the bubble disabled and "peut bouger" at 1.